When an index-field model is copied from a source instance, the copy comes out with CategoryPermissions null even though the source has them. Anything that works on copies then loses category-level permission information. The copy should carry the source's category permissions the same way it already carries document permissions.

The copy constructor sets LastValidationResult, InteractionMode, DocumentPermissions, Fields, NewVersionOnIndexDataChange, CheckInCommentMode and others from the source. CategoryPermissions is never assigned, and the comment even admits the copy starts with it null. Code that reads CategoryPermissions on a copy, probably to decide what the user may edit, therefore sees no permissions at all.

The fix is to assign CategoryPermissions = source.CategoryPermissions next to DocumentPermissions. Like DocumentPermissions, this shares the reference instead of cloning it. I'm keeping it consistent with how DocumentPermissions is handled rather than writing a deep copy, which would need knowledge of the permission type's structure. Permissions are probably not changed through the copy, but that is worth checking. I also need to update the comment so it no longer says the property is skipped. A null source value still gives null. A test should check that a copy of a source with category permissions returns the same CategoryPermissions instance, and that a null source value stays null.